In the rhythm cube beat script, a few local variables have names that no longer match what they hold. In the side-face open logic, "scaleTime" actually holds the previous frame's end-jump time and is compared with the current one to decide when the next beat appears. In the trail fade code, "tcolor" is the inside-ball trail's colour. These names make the beat-chaining and trail-clearing logic harder to follow and easier to break. I'd like them renamed to say what they mean, with no change in behaviour. Similar cleanups are going on across the other top-floor scripts.

Partway through, the beat update sets two locals from _openAnimationTime. One is scaleTime and the other is endJumpTime. When _openSideFacesAnimationTime is non-negative, scaleTime is recomputed from _openSideFacesPrevAnimationTime minus finalTime, and endJumpTime from _openSideFacesAnimationTime minus finalTime. Both then go through rythmCube.endJumpOffCurve. Next comes a straddle check: if scaleTime is below endNextBeatAppearTimeEvent and endJumpTime is at or above it, nextBeat.Appear(true) runs. So scaleTime is never a scale. It is the previous frame's end-jump time, the "before" half of a crossing test. The name suggests it feeds localScale, which is computed further down, and a reader could easily mix the two up.

I'll call it prevEndJumpTime. That pairs it with endJumpTime and matches the existing comment about prev and current end-jump times straddling the end point. I thought about a name based on the source field, like sideFacesPrevTime. But the variable's role is as the previous end-jump value after the curve is applied, and that matters more than where it comes from. I'm keeping the odd Lerp with a zero weight on endJumpTime exactly as it is. Its comment already explains that every beat gets the same timing, and changing it is outside this task.

In the trail section, tcolor is read from _insideBallTrail.startColor, its alpha is faded or restored, and the result is written back. I'll rename it trailColor. The once-only Clear logic stays the same: it fires only when originalAlpha was above 0.01 and the faded alpha falls to 0.01 or below. The only change there is the name inside the comparison. The fade toward 0 outside the BallGoingUp and BallGoingDown states, and the restore toward _insideBallTrailOriginalColor.a inside them, are also unchanged.

These are method-local names, so nothing outside the method can refer to them. I still need to check that every use inside the method gets renamed, including the Evaluate call and both sides of the straddle condition. I also need to make sure prevEndJumpTime and trailColor don't clash with any field or other local in the method. A quick search for the new names will settle that. The sibling scripts get the same kind of local renames, so no shared code is affected.

A test should confirm that behaviour is identical. With fixed values for _openSideFacesPrevAnimationTime and _openSideFacesAnimationTime on either side of the appear threshold, nextBeat.Appear should fire exactly once. The trail should be cleared only on the frame its alpha first drops to 0.01 or below. A compile check plus a playthrough of the beat chain is probably enough.